Several places in the current-subscription code still use throwaway local names such as e2 and tmp, and sibling modules use xx, xxx, l2 and num2 to num4. Readers have to trace each one back to its source to learn what it holds. These locals should get names that say what they are, so the code reads plainly, with no change in behaviour.

In the loop that handles a current sender, the loop variable e2 holds each entry from _instances whose Instance matches currentSender. Its TypeOfCurrent and Key are passed to GetSubscriberEntry, so I'll call it instance. In the method that walks GetRegistryEntries(type, key), tmp holds the list returned by GetSubscribedCurrents2(entry.Region). The code searches it for entry.Instance, removes the match when GetNrSubscribers returns 0, and adds entry.Instance when the count is above 0 and nothing was found. So subscribedCurrents describes it. The sibling files have the same issue: xx/xxx become group/item, l2 becomes match, and num2/num3/num4 become total/lp1Total/lp2Total.

This is a pure rename. I'm leaving the logic, the ToList and ToArray snapshots, and the odd method name GetSubscribedCurrents2 as they are, because renaming a method reaches callers I'd need to check first. I'll check that no new name shadows an existing local or field in the same scope; item and group are the likeliest to collide. No new test is needed. The existing tests should pass unchanged, and a clean compile is the main check.